The warehouse stock calculation in FrameArchivi does not get the waste descriptions and settings it needs. The local list that should hold them has the same name as the function that supplies them, because Visual Basic ignores case. Stock quantities must be converted with each waste's own settings, so the list has to be filled from that function and then used for the conversion.

Today the routine declares a local dictionary Listarifiuti and then fills it with `Listarifiuti = ListaRifiuti()`. Visual Basic names ignore case, so inside this routine the local variable hides the function ListaRifiuti. The right-hand side resolves to the dictionary itself, not to the function. It is called with no key, so it probably fails to compile, and at best it never loads the waste list. Everything after that depends on this dictionary. ConvertiQuantità receives it together with the waste code, QUANTITA, QUANTITA_1, QUANTITA_2 and PESO_VERIFICA_DESTINO, and the comment there says the stored quantity comes from the waste's own settings, not straight from QUANTITA.

I could instead qualify the call as FunzioniArchivi.ListaRifiuti(), which is how the materials form calls it. But that leaves a local name that still shadows the function for anyone who edits this routine later. Renaming the local to ElencoRifiuti removes the collision completely. It also means updating the one use in the ConvertiQuantità call and the comment that names the list. A test should check that converted stock quantities follow each waste's settings rather than raw QUANTITA.